The session game counter in ScreenManager is misspelled as "gamePlayied", which makes the code awkward to read and search. Please fix the spelling in the code. The stats sent to Parse must keep their existing "GamePlayied" key, so already-recorded data and any reporting built on it still line up.

ScreenManager has a private int named gamePlayied. EndGame increments it each time a game ends, and per the comment it counts only the current session and is never stored. When the quit stats are built, it goes into a ParseObject "Stats" under the column name "GamePlayied", alongside TimeInApp and HiScore. The problem is only the misspelled identifier. I rename the field to gamePlayed and update its increment in EndGame and its read in the stats block.

The string key "GamePlayied" is tempting to fix in the same pass, but it is a remote column name. Changing it would split the stats across two fields and probably break whatever queries read that column, so the key stays as it is. The field is private, so there should be no references outside this class, though I still want a quick search to confirm. Behaviour does not change. A check only needs to confirm that the upload still uses the "GamePlayied" key and that the count still increases by one per EndGame.